The Business class file imports a long list of namespaces, and many of them serve nothing in it: document generation, PKCS#10, X.509 ASN.1, OTP clients, approvals, signing keys, key store partitions, timestamp archives and others. Several imported namespaces also define types with the same short names as the site's own entities and services, such as `Crl` and `ICertificateStore`, so the compiler cannot tell which one is meant. The file should build cleanly with a minimal set of imports. `Crl` and `ICertificateStore` should mean the site's entity and the site's store, so that later edits do not hit ambiguous names again.

The file sits in `Melsano.Amplia.Site.Business` and imports a broad mix of Pki, Spa engine and Amplia API namespaces. Most of them look like leftovers. The import of `Melsano.Amplia.Site.Classes.DocumentGeneration` is one, and so are those of `Melsano.Pki.Asn1.X509`, `Melsano.Pki.Pkcs10`, `Melsano.Pki.X509`, `Melsano.Pki.BouncyCastle`, `Melsano.Pki.LightKeyStore`, the OtpClients, Approvals, SigningKeys and KeyStorePartitions API namespaces, and the `X509CertificateInfo` alias. The imports of `Melsano.Pki`, `Melsano.Pki.Stores`, `Melsano.Pki.Cades` and `Melsano.Amplia.Site.Services` stay, because the class uses things from them. That leaves names like `Crl` and `ICertificateStore` reachable from more than one imported namespace. Probably `Melsano.Pki` or `Melsano.Pki.Stores` defines types with those names next to `Melsano.Amplia.Site.Entities.Crl` and `Melsano.Amplia.Site.Services.ICertificateStore`, and that gives ambiguous-reference errors.

I could drop one of the conflicting namespaces instead, but the class still needs other members of `Melsano.Pki` and `Melsano.Pki.Stores`. Qualifying every use of the two names in full would work too, but it makes a long file noisier. Two using aliases, `Crl` for the entity and `ICertificateStore` for the site service, settle the choice once at the top. They also keep all the existing references as they are. The same pattern fits the other files that import both `Melsano.Pki` and `Melsano.Amplia.Site.Entities`: there a `Certificate` alias pointing at the entity removes the same kind of clash.

Before I remove each import, I need to confirm nothing in this file still needs it. Extension methods are the risky case. Something from `Melsano.Spa.Engine.Utils`, `Melsano.Spa.Engine.Crypto` or `Melsano.Spa.Engine.Types` may only be reached as an extension call and give no obvious type name to search for. The compiler will report any of these, so I will go by the build, not by reading. Where a helper used to come from an engine utility namespace, the site's own `Classes.Util` may be the better home. It could wrap things like `ComputeContentDigest` and `ConvertToHexString` too.

There is no runtime behaviour to pin down here, since aliases and import removal only change how names resolve. The check is a clean build of the project with no ambiguous-reference errors. The existing tests that exercise Business paths using CRLs and the certificate store should pass unchanged. That confirms the aliases point at the site types and not at the Pki ones.